In DisplayObject, the last link of the fast access chain is a protected static method named `grk`. The name says nothing about what the method does, so callers such as a subclass's token lookup are hard to read. Give it a descriptive name and keep its behaviour exactly as it is.

Right now `grk` is the end of the IFastAccess chain for DisplayObject. It throws MissingMemberException built from the key's TypeKey and MemberName, because no DisplayObject member has a token. Two places call it: DisplayObject's own ResolveFastToken, and another display class. That class falls back to `DisplayObject.grk(fastTokenKey, level + 1)` when its __FastAccessMap has no entry for the key. The name is unclear and hides that the method belongs to DisplayObject's level of the chain. I'll rename it ResolveDisplayObjectFastToken, which fits the ResolveFastToken naming.

This is only a rename. The signature, the protected static access and the throw stay the same. Both known call sites have to change, including the one that passes level + 1. I still need to search the project for any other callers, especially generated or woven code that calls the method by name. A test should check that resolving an unknown key through either path still throws MissingMemberException with the same type key and member name.